Two test classes each keep their own private helper that inserts an hBuffer read with a SiteID, and the two copies are identical SQL. I want one shared way for tests to seed a site-tagged read, so the SQL lives in one place and cannot drift between the copies.

Right now DataLayerTests and ProgramTests each define a private InsertRead that calls m_sisServer.Execute with the same INSERT into hBuffer. It fills BufferID with a new Guid and hardcodes the reader as 'Gate'/'G', direction 'IN' and zero coordinates. Each copy exists because the data layer's own Insert leaves SiteID out, and the monitor and log tests need reads tied to a specific site. Both classes already hold a StandInServer instance, so the natural home for the helper is that class, next to Execute. A new shared test base class would be the other option, but it would add inheritance just for one method.

I'll add InsertRead to StandInServer with the same signature and SQL. I'll add a doc comment saying why it exists, namely that Insert omits SiteID. Then both private copies go, and every call site becomes m_sisServer.InsertRead, including the lambda passed to RunProgram. The existing tests are the check here. The site-41 and site-42 latest/first-read assertions and the baseline dates for sites 61 and 62 should still pass unchanged, which shows the inserted rows are the same as before.